The file-backed surety storages no longer line up with the reshaped stream storage base: it has a new class name and now gives the default surety file name through a method, not a property. FileSuretyStorage and IsolatedSuretyStorage must follow it so the client builds again and still falls back to the default file when no path is set.

FileSuretyStorage derives from StreamSuretyStorage. In both OnPersistSurety and OnRestoreSurety it picks the target as FilePath ?? SuretyFileName. IsolatedSuretyStorage does the same thing in GetFilePath. The base is being reworked: it becomes SuretyStorageStream and exposes the default name through GetSuretyFilename(). Both subclasses therefore need a new base type and a new fallback expression, and the class summary that mentions SuretyFileName needs updating too. I could keep a SuretyFileName property in the base that forwards to the method, but that leaves two names for one value, so I point the callers straight at the method.

Nothing else in the logic changes. An explicit FilePath still wins, a null one still falls back to the default name, and FileMode.Create still replaces any earlier surety. Other subclasses of the old base probably need the same edit, which I still need to look for. A test should write a surety through each storage, with and without encryption, and read the same text back, both with an explicit FilePath and with the default file name.